Navigation obstacles are sized wrongly and corner slides go too far. Rectangle and circle obstacles take their world size from the transform's vertical (Y) scale, so an obstacle scaled only on the ground plane keeps its unscaled footprint and moves pass through it. Near a corner, a deflected move can also end beyond where the requested move itself would stop. Obstacles should match their ground-plane scale, and a corner slide should cover only what is left of the slowed move.

In RectObstacleBounds the setup reads localToWorldScale from the length of column 1 of localToWorldMatrix, which is the Y axis. CircleObstacleBounds scales its radius the same way. An obstacle scaled by 2 on x and z but 1 on y therefore keeps its unit footprint, which is wrong for flat navigation. A comment in RectObstacleBounds even says the value is meant to scale width, not height. I'll take column 0, the X axis, in both classes. The comment already states that only uniform xz scale is reflected, so using X alone is acceptable, and Z would give the same result for uniform xz scale.

In the deflection code, distToMove starts from the full moveRequest.distance and subtracts deflectionMag times (2 - inverseSlowFactor). That ignores the part of the move already spent reaching the contact point, so the slide can overshoot the move's own end. Using remainingDistance minus deflectionMag, probably the slowed leftover, fixes this. A test should check head-on stops at the scaled wall and rock, at about x = -2.5 with the player radius, and that a near-corner move passes the corner without overshooting.